The desktop program lets users pick a file encoding, but the choice has no effect. Source files without a byte order mark are always read as UTF-8, so Windows-1252 files come in with broken accented characters. Files without a byte order mark should be read in the chosen encoding.

Today `_FileToStringAndEncoding` builds its `StreamReader` with a fixed `new UTF8Encoding(false)` and byte-order-mark detection turned on. A byte order mark still decides the encoding, but every other file is decoded as UTF-8, whatever the user picked. The encoding dialog only stores a code page under `FILE_ENCODING`, where 0 means the default, and nothing reads that value. The drag-and-drop path has the same problem: it opens its reader with no encoding argument. I don't want this file utility to depend on the desktop preferences. Threading an encoding parameter through every caller would also be noisy. So I'll give the utility a settable static encoding for files without a byte order mark, defaulting to UTF-8 without a BOM, and keep the byte-order-mark check as it is.

Several other places have to change with it. The dialog's OK handler must push the stored choice into the utility. Startup loading must apply it too, or the choice is lost after a restart. The drag-and-drop reader must use the same encoding with detection on. Code page 0 has to map back to UTF-8 and not be passed to `GetEncoding`. Code pages like 1252 may need an encoding provider registered on this runtime, which still needs a look. A test should pick 1252 in the dialog, write the raw bytes "caf" followed by 0xE9 with no byte order mark, and expect the text to read "café".